A culture power that spawns a unit, such as rallying a warrior in the player's own region, cannot be taken back cleanly with Z. Undo should remove the spawned unit and return the spent culture, so a misclick costs nothing. Founding a town is different. Its name, its place in the town list and its specialization cannot be reverted, so no undo should be offered after it. The turn's first command should also undo to the values the turn began with, not to a state from before the turn-start effects.

Today CommandUseCulture captures the player's game data, and the target's game data if the target has any, before the power runs. It does not capture the spawned entity. When the target is a location it also does not capture the location as a location, so its entity list is not saved. The spawning code calls AEntity.CreateEntity and returns, and undo has no record of the new unit. A Z after a rally can put the culture back but leave the warrior standing.

My plan is to capture a location target with CaptureUndoLocation. Game-data capture stays the fallback for other targets. Right after creation I record the new entity with CaptureUndoEntityCreate, using the player's undo manager if one exists. For CET_SpawnTown, naming, LinkToCity and CreateDefaultSpecialization change state that undo cannot restore, so I clear the undo manager. Trying to reverse a town half-way would be worse than refusing. Separately, undo state left over from turn-start card effects should not leak into the turn. Clearing all players' undo managers at turn start makes the first command undo to the turn's own starting values. The turn test then needs to capture the data before the turn begins, and to set the wildcard points at that point.

The city tests should stop calling UsePower directly and go through the command manager with the player set to human. After a rally in the home region, a U_WARRIOR is present. After an undo it is gone and culture is back at 40. After founding a town through the command, CanPotentiallyUndo must be false.